On the slip form, adding a team with "Ajouter une équipe" does not work properly under Mono. The team number typed next goes into whichever team row was already current rather than into the new one. Once a team is saved, the grid also shows an extra empty line. Adding a second team to a slip that already has one should make the new row current. Its number should save when the cell is left, with no message. The grid should list exactly the teams stored.

At the moment only DockerBordereauBindingSource has a ListChanged handler. It moves Position to e.NewIndex when an ItemAdded event reports a row whose DataRowView is still IsNew, because Mono's AddNew leaves the position where it was. DockerBordereauEquipeBindingSource has no such handler. After a second team is added, the current row is still the old team, and whatever is typed overwrites it. The fix is to make that handler generic. It casts sender to a BindingSource and handles the ListChanged of both sources. I prefer this to a near-duplicate second handler, because the logic is identical. The IsNew check keeps it to rows that AddNew has created and stops it reacting to other added items.

The second problem is in the cell-validated save. After DockerBordereauEquipeBindingSource.EndEdit(), Mono's DataView seems to announce the committed team a second time, and the grid adds an empty line for it. I turn off RaiseListChangedEvents around the EndEdit and the table adapter's Update, and turn it back on in a Finally so that an exception shown in the MsgBox cannot leave the source muted. Muting events also stops the new generic handler from moving the position during the commit. That is probably what I want, since the committed row is not new any more. I should check that the grid still refreshes the committed values once events resume.

The test should add team 31, rename it to 32, then add team 33. It should type each number into the row at the binding source's Position. After each step it checks for no messages and that the team is stored once. At the end it expects two stored teams and two grid rows. Deleting the teams one at a time should leave one, then none, and the delete button should be disabled at the end.